The resource manager's two-argument lookup, which takes a message key plus fallback text, shares the name `GetString` with the plain one-argument lookup. That makes it unclear at call sites that it returns a localized message with a default. The HR form's "modify completed" and "layout exists / does not exist" messages should use a clearly named localized-text lookup. What users see must stay exactly the same.

This form shows three messages through `GARRERIAMain.ResourceManager.GetString(key, fallback)`. The first is the info box after `base.UpdateRecord()` returns without throwing. The other two are error boxes in the `GARRERIAException` catch blocks: one reports that a layout configuration already exists, the other that it does not exist yet. The calls work, but the two-argument form reads like the one-argument `GetString(key)` used elsewhere, for example for "SHARE_DATALOADING". A reader cannot easily tell that one returns localized display text with a default and the other is a raw lookup.

I'll move these three calls to the renamed localized-text method on the resource manager. The same key and fallback strings stay as they are, and so do the conditions and the message box calls around them. I'm not adding a thin wrapper next to the old overload, because then both spellings would live on and the ambiguity would stay. The one-argument lookup stays put. The same rename has to happen in every form that uses the two-argument overload. The message manager's `LoadMessage` gets the matching rename. I still need to check for callers outside the files I touch. A test should pin down that a missing key still gives back the exact fallback text, and that a present key gives the same text as before. It should also confirm that each message still appears only on its existing path: after a successful update, or in the matching catch block.